Deleting the most recent undo step does not work properly in several cases. When that step holds several entries pushed as one group, only one entry is removed, so the leftovers break the undo history. A step that saved only a ushort value through a pointer is not recognised as deletable. A byte step is not cleaned up when it is the oldest one dropped at the step limit. Deleting a step or reaching the limit should always leave the undo history consistent, so later undos restore the right values.

DelOneStepUndo first checks that the undo lists hold something, and otherwise calls UndoClearAll. One term of that check reads vus_redoValue where it should read vus_undoValue. So when the only saved values are ushorts, the check sees nothing on the undo side and the history is wiped instead of the step being deleted. Past the check, the method takes iStep from vi_undoStep but then removes a single type, address and value entry. A grouped step made with UndoBeginOrEndPush therefore loses only its last entry, and the rest get paired with the wrong step afterwards.

I will fix the guard to read vus_undoValue, and wrap the per-entry removal in a loop that runs iStep times. That way each entry goes through the same type dispatch as before, with the property-name path through EraseUndoProperty first and then the Boolean, Int32, UInt16 and Single branches. Byte entries also need a branch there, since pushing a byte through a pointer is supported. Separately, the step-limit erase path that drops the oldest entry has no System.Byte case. I will add one that removes the first address and the first vy_undoValue entry, the same way the ushort case does.

Tests should pin three things. First, deleting a grouped step of two ProfileData entries leaves the earlier step as the only undo, and undoing it restores the first profile. Second, deleting pointer-pushed ushort and byte steps succeeds. Third, after a byte step plus undoOrRedoStep property pushes, the step count equals the limit and an undo still restores the property's value.